CompoundPolygon currently accepts any hole, even one that falls outside its boundary, and this quietly produces a broken polygon. Holes supplied by callers should be rejected with a clear error when they don't lie inside the boundary. Holes that a clipper produces are already known to fit and should still be accepted cheaply.

Right now AddHole only asserts that the hole isn't null, then wraps it in a new Polygon3D and adds it to mHoles. Nothing checks it against mBoundary, so a hole outside or crossing the boundary gets stored and the bad geometry only surfaces later, probably in meshing. I'll make AddHole check containment with mBoundary.IsPolygonContained(hole, true) and throw an IXRARIXException saying a hole must lie inside the boundary. I still need to confirm what the true flag means, probably whether touching edges count.

Checking every hole costs something, and for clipper output it is redundant. So rather than put a flag on AddHole, I'll add a separate AddTrustWorthyHole that skips the check, and move the clipper paths over to it. That still needs a look across callers. Tests should cover three cases: a hole strictly inside is accepted, a hole partly outside throws, and the trusted path accepts holes without checking them.